With release-to-drop enabled, the trigger destination fires its enter event on every mouse-button release while the same object stays in the cup. A drop should count once. Further releases, with nothing leaving, should fire nothing until the object exits.

Today, when `onRelese` is set, the component checks `Input.GetMouseButtonUp(0)` twice. If `otherObj` matches `otherName1` or `otherName2`, it invokes `onOtherEnter1` or `onOtherEnter2`. Nothing records that the drop has already been reported. So each later click-and-release with b still resting in the cup invokes `onOtherEnter2` again. The existing test releases only once, which is why it never noticed.

I'll gate both release checks on `!done` and set `done = true` after either invoke. This reuses the flag the component already has, so I don't need a second one. Setting the flag in the first block also stops the second block from firing on the same frame. I still need to confirm that the exit handling actually resets `done`. Otherwise a later exit and re-entry could never fire again.

The test should release twice with b held in the cup and assert that `bIn` stays at 1.